The settings form that edits encoding profiles still builds its checkboxes, text boxes and list box from the old Mts-named wrappers in Elnenor.Forms.Controls. The library's current names for these three controls are ObmenoCheckBox, ObmenoTextBox and ObmenoListBox, and other forms and controls in the project are moving to them in the same step. This form should use those types too, so the project stays consistent and keeps compiling against the library. Its layout, behaviour and all other Mts controls on the form should stay as they are.

This settings form declares its controls as private fields and creates each one in InitializeComponent. Three kinds come from the Mts family in Elnenor.Forms.Controls and need to change. The checkboxes are chkVideo, chkAudio, chkVideoOption and chkStreaming, all MtsCheckBox. The profile name field txtProfileName is an MtsTextBox. The stream list lstStreams is an MtsListBox. Every other control stays on the Mts family: labels, combo boxes, group boxes, numeric up-downs, the track bar and buttons.

For these three controls the project now references ObmenoCheckBox, ObmenoTextBox and ObmenoListBox. The sibling forms are switching in the same way. CtrlExtraFileSettings changes its rename and delete checkboxes, its target directory list and its extensions box. The routing switcher form changes its preset list and its message box, and also moves its text-box grid column to the Obmeno name. The control with the source, name and base-name text boxes and the preload checkbox changes as well. Across all of them only the checkbox, text box, list box and text-box column wrappers are renamed. The check-box grid column, radio buttons, panels and group boxes keep their Mts names. I'll follow that same boundary here and not widen it.

I'll change the type in two places for each affected control: the field declaration and the constructor call in InitializeComponent. They have to agree. A field still typed as an Mts control but assigned an Obmeno instance would not compile, unless the new type happens to derive from the old one, and I shouldn't rely on that. I could add a using alias or a thin subclass that keeps the old names alive, but that would hide the change and make this form unlike its siblings. Writing the new names out in full, with the same fully qualified form the designer code already uses, keeps things uniform.

There are a couple of things to check. chkStreaming gets an ObmenoCheckBox in InitializeComponent, but its field declaration is elsewhere in the file, so I need to make sure that declaration changes too, or is already typed loosely enough. grpStreaming is declared as a plain GroupBox and assigned an MtsGroupBox. That is untouched here and assignable as before, so I'll leave it. The rest of the form probably sets properties and wires events such as CheckedChanged, TextChanged or SelectedIndexChanged on these controls. That code needs a look to confirm the Obmeno types expose the same members, though swapping a wrapper presumably keeps the standard WinForms surface. The form's resource file may also hold entries for these controls, and those should be checked to make sure nothing refers to a type by name.

Beyond this file, any code that casts these controls or passes them to helpers typed as MtsCheckBox, MtsTextBox or MtsListBox would break. A search for those three type names across the project, together with the further files being changed, should catch such spots. The other Mts names stay in use, so the search must match the three types exactly and not the Mts prefix alone.

For verification, the solution has to build cleanly, and the form has to open in the designer without errors about unknown types. At runtime, the form should be constructed and checked for a few things. Each of the four checkboxes should toggle and fire its handlers. The profile name should round-trip through load and save. lstStreams should populate and respond to the add and remove stream buttons just as it did before.